In the Cobranzas menu, "Seguimiento de Cobros" and "Seguimiento de Clientes" open their follow-up screens with nothing picked. The user then has to find the payment or customer inside the screen, and a note saved there is not clearly tied to a particular collection or customer. Each item should first let the user pick the thing to follow up: a sales invoice's payment for collections, or a customer. The screen should then open on a new follow-up of that pick, with its earlier follow-ups at hand. If the user cancels the pick, nothing should open.

Today both menu entries call Abre with parameterless constructors, G_SeguimientoPago() and G_SeguimientoCliente(). The screens start with no subject, and the user has to pick the customer inside the form through cmbCliente. The existing menu test does exactly that. A follow-up recorded that way is not anchored to the payment it is about. Both forms already accept a kind, an id and a flag, which the other screens probably use when they open a follow-up for a known record. So the menu can do the picking itself and pass those arguments.

For collections I show BuscaPagos(1) modally. It exposes no selected id, so I look up its grdBusca grid with Controls.Find and read idPago from the focused row of the GridView. I only do that when the dialog returns OK and FocusedRowHandle is at least 0. That depends on the control and column names staying the same, which a public property on BuscaPagos would avoid, but this way BuscaPagos stays untouched. For customers, BuscaClientes("", 1) already has idCliente, and I require it to be greater than 0. Kind 3 is a collection and kind 1 is a customer. Both dialogs go in using blocks. If the user cancels or selects nothing, no form opens.

The existing customer test has to change. It should answer the BuscaClientes dialog on a timer instead of writing cmbCliente. A new test should pick a payment in BuscaPagos by the invoice number, then save, edit and save again. It should find a single G_SeguimientoCliente row for that idPago with idTipo 3, the latest note, the first number kept, and the invoice's idCompra.